The settings panels for SmartTape, SmartDOM, AllPrices and Watchlist each stand alone. They cannot act as template pickers for their window kind the way other pickers do. Each should pick up the shared template-picker behaviour, be tied to its own window kind and title, and open its panel from a chosen template.

Right now SmartTapeSettingsPanel derives from SettingsPanelBase<SmartTapeSettings> and overrides ShowPanel to open the panel with settings carried over by reference. SmartDOM and AllPrices use a different hook name, ShowSettingsPanel. So there is no single override point. I am rebuilding SettingsPanelBase<T> on TemplatePickerBase<ParameterTemplateSettings, T>. Its constructor takes an IItemExpander, an ISerializer, a WindowKind and a Func<string> title getter. Its default ApplyTemplate returns false, which means a kind with no templates opens nothing. That way each concrete panel only chooses its kind and keeps its own opening logic.

For SmartTape I add a constructor that passes WindowKind.SmartTape and forwards the other arguments. I rename ShowPanel to ApplyTemplate and leave the body alone, so the shallow, by-reference copying stays as it is. SmartDOM, AllPrices and Watchlist change the same way, and every place that constructs these panels needs a look. Tests should check that each panel reports the right WindowKind, and that applying a template opens the SmartTape panel and returns true.